The solver seems to drop its final round. When I copy the grid as "merged" after solving, one cell of the last singles round is missing. The solver score also looks slightly low against the per-round scores. Every round should be counted and merged.

Today the merged copy of a solved easy puzzle has 80 filled cells instead of 81. The old test comment even records that the first singles are merged for "all but the last round". In the other tests the solver score sits at 316 and a classification line starts with 730. Those values probably miss the last round's score in the same way. That points to an off-by-one where rounds are walked or collected, likely a bound that stops one short. Patching the copy routine alone would not fix the score, so I want to fix the shared round handling.

With that fixed, the merged copy should give 81 non-zero digits, so I update the count and the comment to say every round is merged. The solver test should also check that SolverScore equals the sum of every round's Score, which guards against this off-by-one coming back.